Converting collision from XML to a YBN file does not handle composite bounds properly. A composite's children, their placement matrices, their per-child flags and the tree that groups them are not written. As a result, a composite-based collision file comes out unusable, or without its parts. I want a composite to be written the way the game and BoundsFile expect, with each child at its original index, even where a child slot is empty. The composite's overall box should come from its placed children. This matters because most real map collision is composite-rooted.

The builder already writes a bound's own block and handles geometry: vertices, polygons, materials and, for Geometry8, a BVH over the polygon boxes. Nothing walks a composite's `Children`. The composite header fields from 0x70 to 0xA8 are never filled, so the child blocks and their tables never reach the output. The fix is a dedicated routine that takes the composite's offset and its `XmlBound` and writes everything below it. It returns the box to use for the composite itself.

The layout needs six arrays, one entry per child. They are the child pointers (8 bytes), the transforms (64 bytes), a second "last" copy of the transforms, the placed boxes (32 bytes), the flags (8 bytes) and a second copy of the flags. Each child is written recursively through `Write` with `isRoot: false`, and its block pointer goes into its slot. Its local box is pushed through `TransformBox` with the child's matrix, and that placed box is both stored and merged into a running min/max. Each matrix row goes out as a `Vec4`: M11–M13 plus M14, and so on through row four. `Flags1` and `Flags2` go into both flag tables. The header then gets the six pointers, the count written twice at 0xA0 and 0xA2, and a tree pointer at 0xA8.

Null children need care. The XML can carry a "None" child, and the slots are index-addressed, so I can't just skip it. A null child keeps a zero pointer, an identity matrix, zero flags and a zero box, so later children stay at their indices. It is left out of the merged bounds. If every child is null, min stays above max. I detect that with `min.X > max.X` and fall back to the composite's own `BoxMin`/`BoxMax`. A composite with no children at all writes nothing and returns its input box. One thing to watch is that null children's zero boxes still enter the BVH input. That keeps indices aligned, but it could widen interior nodes toward the origin, so this needs checking against real files.

For the child tree I reuse `BvhBuilder` rather than hand-rolling a second tree writer. Geometry builds its tree with four items per leaf and lets it reorder polygons, then rewrites polygons and boxes through `tree.Order`. That can't apply here, because child order is fixed by the index tables I just wrote. So I call `BvhBuilder.Build` with one item per leaf and no reordering, which matches how BoundsFile rebuilds it. I then pass it to `WriteTree` with the merged bounds and the node count.

Several names this file uses have changed elsewhere, so they have to follow. `XmlPolygon.Quad` is now `XmlPolygon.Box`, in the vertex-index switch, the polygon writer and the bounding-point code. `BvhBuilder.Build` now takes `threshold` and `reorder` instead of `leafSize` and `preserveOrder`. The geometry call becomes `threshold: 4, reorder: true`, which reads correctly now that the caller really does reorder from `tree.Order`. Material entries now expose `Index` and `Colour` rather than `Configuration` and `Material`, written at the same two 4-byte slots.

A test should build a composite with two transformed children and a null in the middle. It should check that the pointer table has a zero at the null's index, and that both transform and flag copies are identical. It should check that the stored boxes are the transformed child boxes, and that the returned bounds enclose only the non-null ones. It should also confirm that the tree leaves hold one child each, in source order. Separate cases should cover an all-null composite falling back to its declared box, and a childless one returning its input unchanged. A Geometry8 round trip should confirm the polygon order still follows the tree.